The filter editor's group preview is moving to a preview mode named Sql in place of Debug. That mode writes the literal SQL keywords NOT, AND and OR, while the other mode writes the localized words. The group-building code still refers to the old Debug member, so it no longer matches the mode it is given. Callers asking for an SQL-style preview through PreviewMode.Sql should get the literal keywords, and the localized preview should keep working as before.

Today the group node picks its keywords in two places. When IsNot is set, it writes a NOT prefix. The operator-to-text helper returns AND for And/NotAnd and OR for Or/NotOr. Both choose the literal English keyword only when the mode equals ConditionInfo.PreviewMode.Debug, and otherwise use the LocalizationRes strings. The mode is being renamed to Sql, so all three comparisons have to test PreviewMode.Sql. The explanatory comment on trimming the trailing " AND " also names the mode and needs the new name. Other operator types still throw ArgumentOutOfRangeException.

The file already imports GALROVEL.FilterEditor.Library, yet it refers to ConditionInfo.PreviewMode, ConditionInfo.OperatorType and ConditionInfo.LocalizationRes. Elsewhere, GALROVEL.FilterEditor.Library.ConditionInfo is brought in with a namespace-style using. So I am adding an alias that binds ConditionInfo to GALROVEL.FilterEditor.Library.ConditionInfo. That way these qualified names resolve to one place instead of depending on lookup order. An alias is less invasive than rewriting every reference in this file. The lines that already spell out Library.ConditionInfo.LocalizationRes can stay as they are.

The trailing-AND trim still compares only against the localized word, so it does not change with this rename. I want a second look at it, because in Sql mode it may leave a literal " AND " behind. Any other callers or files that still pass PreviewMode.Debug probably need updating too. A test should build a group with IsNot set and with And and Or children in both modes. It should check that Sql mode produces NOT, AND and OR verbatim and that the other mode produces the LocalizationRes texts.